The chapter screen's Ordinary and Elite tabs do nothing today. The screen only ever shows the kind of levels it was opened with, so players cannot switch to the elite (hard) levels from it. The tabs should switch the list between ordinary and elite levels, each row showing its name and earned stars. An elite level picked this way should be playable through to a win, like an ordinary one.

Right now `RiskLevelsWindow.OpenRiskLevelWindow(_type)` clears the rows, fills one per `RefLevel.GetRefLevels(_type)` with name, stars and a click into `DefaultOpen.OpenLevelPrepareWindow`, and then calls `OpenScreen()`. Nothing is hooked to `Btn_Ordinary` or `Btn_Elite`, so the list is fixed to whatever type the screen was opened with. I'm moving the row filling into its own method without the `OpenScreen()` call, so the tabs can refill an already open screen without opening it a second time. `OpenRiskLevelWindow` then just fills and opens. I'll wire both buttons in `OnInitUIControlLogic` with `EventDelegate.Set`, so each tab keeps exactly one handler.

Showing elite rows is only half of it. In `DungeonMgr`, a non-activity level falls through to `SendType.CLT_STAGE`, which is probably wrong for elite stages. So an Elite branch sends its own message type. No named enum value for it exists yet, so I'll cast `(SendType)10` and still need to confirm that code against the server.

The test should go to the chapter screen, switch to Elite and check that row 0 reads "1-1 Elite" with its star count. Then it should play that level through the level info and team screens into combat, and finish with combat closed and back on the main window.